Code comments in the shear-flow facade and calculation code still cite internal tracker tickets (JIRA issue numbers, CR numbers). These references mean nothing to readers who cannot reach that tracker and clutter the explanations. The comments should describe the behaviour in plain words, with no ticket references.

The facade has two comments that tie the code to tracker items. One is in the summary on the abita flange-stiffener handling, which cites "JIRA Issue:2222". The other sits just above where `eqvWebThickness` is taken from `sfStiff.EffWebThick`, and it says "Jira 2039". The explanations themselves are still useful. The abita stiffener needs its own panel so that the XZ area is not read twice from the web, and the web thickness for bulbs on GenOri panels is suspect. Only the ticket labels are noise. I'm dropping the ticket prefixes and keeping the wording, not deleting the comments, because they carry real design intent.

The symmetric half-hull area-halving block in the calculation code has the same problem. It has "CR8342" start and end markers wrapped around the comment that explains why single skins were being halved and the halving statement itself. I'm cutting those marker lines down to the explanation alone. No executable statement changes. `stepArea / 2`, the `SfPlate` construction and the shear efficiency assignment all stay as they are. Nothing needs a test beyond confirming that the build still compiles. A search for other JIRA or CR references across the solution probably still needs a look.